The order-info screen in A192_New_Ordini_Info_Ordini still gets its connection string and releases its connections through the old DBG helper, while the rest of the project is moving to GestioneDB. Its three data-loading routines should use the same database entry points as the other forms. Behaviour should not change: the same connection, the same error handling, and the connection closed on every path.

Each of the three data-loading functions in this class follows the same pattern. It sets cn.ConnectionString from DBG.get_CNS, opens the connection, fills TBL from a stored procedure with a six-slot parameter array, and calls DBG.KillConn(cn) in Finally. The first two rethrow the exception. The third reports it with Msg.Err and still returns the table. Nothing is functionally wrong here. The reason for the change is that the project is consolidating connection handling into GestioneDB, where CNS and KillConn are the entry points other forms are switching to, alongside FillDataTableBySPInTransazione, which is already in use. I keep this file in step so that the old DBG calls can eventually go.

I am not using this as a chance to restructure the methods with Using blocks or shared helpers. The goal is a mechanical rename, so the current try/catch/finally shape stays, and so does the different error handling between the first two functions and the third. Here get_CNS is called with no argument, so I use GestioneDB.CNS without an argument too. That should give the default connection type, but I need to check that the default actually matches DBG's. I also need to check that GestioneDB.KillConn is safe when Open has failed, since it still runs in Finally. A quick test is to open each of the three paths in the order-info form, confirm the tables load, and force an error in the third path to confirm it still returns a table after reporting the error.